Three existing UI flow tests leave key outcomes unchecked. After swiping back to the first catalogue page, the rewarded video button should be hidden. Backing out of the chickens store with arcade disabled should lead to the adventure transition. A gamble win should reset the stored gambling probability to 1. The tests should catch regressions in these behaviours.

The catalogue swipe test checks only the page index and which bookmark is selected. The store test checks the avatar message, the Facebook follow state and the coin count. The gamble test checks the result type, ownership, the last won character and that the play and back buttons are active. None of them checks the side effects that follow: whether the rewarded video button is visible, where the back button leads, and what happens to the saved gambling probability. A regression in any of these would pass silently.

I am adding assertions inside the existing tests, not writing new ones, because the state each check needs is already set up there. For the store, I set `ChickensStore.isArcadeEnabled` to false, send `OnBackButton`, and assert that a clone named "Transition To Adventure(Clone)" is active. That pins down the non-arcade path, which probably differs from the arcade path. Right after the new-chicken win, I assert that `GamblingSerializableProbability.GetProbability()` equals 1, which is presumably the reset value after a win.